Callers that show administrative units and geographic areas as expandable trees have only flat lists: each item knows its own key and its parent's key, but nothing turns the list into a nested tree. Units (integer keys) and areas (string codes) both need one. A caller gives the flat list, the root key, and how many levels to show expanded. It gets back the top nodes with their children attached and the expanded state set on each level, so tree views render correctly.

Today the helper class has only the area-specific routine that returns a tuple of strings, so nothing yields a nested structure. Unit nodes and area nodes have the same shape: Value, ParentId, Children, IsExpanded. Their keys differ in type, int? against string. I write one private Nest that works through key, parent, add-child and expand delegates. Two thin public wrappers bind it to DonViTreeNode and TreeNodeDataDiaBan. Keys compare with object.Equals, so a boxed int matches an int? of the same value. This avoids two copies of the same loop, and the node types probably share no base class to constrain on; that still needs a look.

A node is a top node when its key equals root or when no node in the list has its parent key. That way a subtree cut from a larger list still shows its upper entries. I build the tree breadth-first: every node on level i gets expanded set to i < expandLevel, so a null expandLevel leaves everything collapsed. Child lookup skips top nodes, so a root whose parent also appears in the list is not attached twice. A cycle among non-top nodes is never reached and drops out silently, and a duplicated key makes a child appear under both parents. Each node on each level scans the whole list, which is fine for lists of this size. Children must already be initialised on both node types; I need to check that. Tests should cover orphan promotion, the root matched by key, expansion depth for 0, null and 2, and both int and string keys.